When an invoice is validated from an order that gives the fiscal model only by its code and not by its id, the id stays empty. The id should be filled in from that code, as already happens for invoices built from the order, so both paths agree.

Right now ValidaPedidoNF defaults to model 55 (id 1055) only when both ID_MODELO_FISCAL and COD_MODELO_FISCAL are empty. If just the code is filled, the id is left empty. The comment says the key check further down still tests either field, so validation may pass. But anything later that reads the id gets nothing. The invoice built from the order apparently resolves the id from the code, so the two paths give different results for the same input.

I'll add one branch after the default: when only the id is empty, look the code up through repositorioNotaFiscal.GetModeloFiscal and take its ID_MODELO_FISCAL. A code that matches nothing leaves the id null because of the null-conditional. I'm not raising an error there, to avoid changing validation behaviour. I'm leaving the opposite case alone, where the id is set and the code is empty. I'll update the comment to match. Tests should check that a code-only order gets the right id, that an unknown code leaves the id null, and that the both-empty default is unchanged.